The demo forms call the native image routines with pointer casts that do nothing, such as `(byte*)(void*)Clone` on a buffer that is probably already a `byte*`, and the same double cast on `canvas.ImageData`. Other forms pass the same values without casts. This makes the call sites noisy and inconsistent. The casts through `void*` would also accept an `IntPtr` or any other pointer without complaint, so a later type mismatch would compile without warning. Only buffers that are not already typed byte pointers should be converted at these calls. Behaviour and results must not change.

In this form every arithmetic call passes the saved copy as `(byte*)(void*)Clone`. That covers the PureC, AVX and SSE branches for abs-diff, divide, max, min, add, subtract and multiply, plus the blend modes and NCC in the SSE branch. The quality measurements `IM_GetPSNR`, `IM_GetSumSquareError` and `IM_GetMutualInfo` also wrap both `Clone` and `canvas.ImageData` in the same double cast. The Scale branch already passes `canvas.ImageData` bare as the destination, so that member is probably typed as a byte pointer already. In that case the cast on it is a no-op. `Clone` is most likely a `byte*` snapshot buffer as well, and I still need to confirm its declaration before I drop its casts.

The problem is not behaviour but clarity and type checking. Converting through `void*` erases whatever type the operand had. If `Clone` or `ImageData` were ever changed to an `IntPtr`, a different element type or some unrelated pointer, these calls would still compile and would hand the native side whatever bits were there. Passing the values bare lets the compiler check them against the `byte*` parameters of the imports. The other forms already do this: the band-pass form passes `Clone` and `canvas.ImageData` directly and also drops a redundant `(int)` on `Stride`, and the erode/sqrt form stops casting `MainCanvas.ImageData`. This form should match them.

I considered a smaller cleanup that keeps a single `(byte*)` and drops only the `(void*)`. That still hides mismatches, because an explicit pointer cast converts nearly anything. It would leave this file out of step with the rest for no benefit, so removing the casts completely is the better choice.

The one place that really needs a conversion is `Feature.Scan0`. It comes from bitmap lock data as an `IntPtr`, so `(byte*)(void*)Feature.Scan0` has to stay in every two-image call. I have to take care not to sweep it up with the others. Stripping it would either fail to compile or, if an overload existed, pick the wrong path. The `out` float arguments, the `Radius.Value` and `Add.Value` parameters, the width/height/stride order and the timing arithmetic in the `TimeUse.Text` string all stay exactly as they are. The SSE `图像相除` branch has no braces, and I leave its control flow alone and change only the argument.

Other forms need the same treatment, and some of that is already in hand: the exposure, soft-glow and sharpen calls drop the cast on `canvas.ImageData` but keep `(byte*)Clone`. This suggests `Clone` has a different type in that form, so I should not assume it is uniform across the project. Any remaining forms that cast `ImageData` or a `byte*` snapshot should probably be checked the same way. If any P/Invoke signature in this form declares the source as something other than `byte*`, the bare call will not compile, and that is exactly the signal I want.

For verification, the build must succeed with no new errors; that alone shows the removed casts were redundant. At run time, each mode (PureC, AVX, SSE) and each caption should produce the same output image and the same PSNR, MSE and mutual-information figures as before for the same input and slider values. An unchanged image should still report zero error in the squared-error figure. The Scale path should give identical results, since its only change is on the `Clone` argument.